The balance sheet does not hold up yet. Trade debtors and trade creditors should show the invoices still unpaid at each period's end. In a quarterly budget where March's sales and costs are paid later, that is 120 owed to us and 48 owed by us at every quarter end, and 0 at the opening. Net Bank should also match the cash flow's Closing Bank. Separately, a record kept in a foreign currency should be reported in the local unit. Both should be pinned down by tests so they cannot quietly drift.

Right now TotalGrossReceiptsGrouped sums TotalGrossReceipts and TotalGrossPaymentsGrouped sums TotalGrossPayments. TotalGrossCostsInvoicesGrouped sums CostsForecast lines. So the trade debtor and creditor records are not built from the records' grouped invoices and receipts, and the balances they carry can't equal the unpaid invoices. I'll point each of them at the grouped node types: GrossReceiptsGrouped, GrossPaymentsGrouped and GrossCostsInvoicesGrouped. TotalReceipts also needs OpeningReceipts and OpeningPayments. Without them, cash from balances brought forward never reaches the bank.

Pointing the totals at the grouped types has a knock-on effect. The trade debtors and creditors now hold, in their own GrossReceipts and GrossPayments, the same money the individual records already carry. Any report that sums gross receipts and payments across records would count it twice. That includes the result-cell query in the data access layer. I could exclude those two records outright through the existing excluded list. But that would drop their opening receipts and payments too, and those are real cash. So I'll filter more narrowly. I'll leave out GrossReceipts and GrossPayments cells whose parent also has a TotalGrossReceiptsGrouped or TotalGrossPaymentsGrouped child, and keep everything else. The cash flow report's type list needs the opening types as well, so it agrees with TotalReceipts. Whether other sums over these types double count still needs a look.

The quarterly test should check the debtor row as 0, then 120 four times, and the creditor row as 0, then -48 four times. Net Bank after the opening column should equal the cash flow's Closing Bank. In the profit and loss test, I'll add an export record in a dollar currency at 1.25. It is entered as 80 a month in the local unit. The test should check that it reads 100 in dollars and that the annual report in the local unit shows 960.